Deleting content from Amazon S3 storage through the deletion list builder does not produce a correct set of delete tasks. A selected bucket is not recognised as a bucket. Recursive folder deletion leaves each folder's marker object behind, so the folder reappears. The queued operations do not describe plain deletes of the chosen nodes. Bucket versioning is not read from the project's own settings.

Selecting files, folders or buckets and deleting them, recursively or not, in versioned or unversioned buckets, should remove exactly those objects, including folder markers and their versions.

The builder walks the selected node IDs and turns each one into an AmazonFileSystemObjectName. It caches bucket versioning per bucket in versioningInfoByBucket and sorts nodes into deletedIds and per-bucket file operation sets. It then emits FileOperationParameters for files, grouped batches and, when deletion is recursive, folders sorted by path. Today several of the terms it uses do not match what the provider and the file operation layer expect. The top-level check compares against AmazonFileSystemObjectType.Service, so a selected bucket never goes straight into deletedIds. The later branch and the folder filter use Folder where the object model speaks of directories. The versioning test is against Unversioned rather than Off.

The versioning factory asks the provider directly with a freshly built AmazonFileSystemObjectInfo. That ignores operationParameters.Project. I want it to go through the versioning service held in _VersioningService and pass the project plus the container node ID, which I get from provider.GetNodeIDFromPath with FileSystemNodeType.Container. I still need to check that this lazy field is wired up in the constructor. The per-bucket caching stays the same, so each bucket is resolved once.

The folder marker problem comes from the child retrieval options. The mode is RecursiveOneLevelDown and the flags are ExcludeVirtualNodes, yet the checks right after look for exactly the marker objects those virtual nodes represent: keys ending in the separator alone, whose name part is empty. Simply dropping the flag is one option, but what I actually need is the marker files, so I'll ask for VirtualDirectoryFiles and use AllChildren. That way markers deep in the tree are collected together with the files. In a versioned bucket, a marker written while versioning was off carries the version ID "null". The grouping logic under the status check has to keep treating those as real versions to delete, so that path needs care.

The node ID comparer is Strict today. Comparing with Default is probably what the rest of the provider uses when matching IDs it hands back against the ones selected. Under strict rules, equivalent IDs could be counted twice or missed in deletedIds. I'll switch it, and I want a test that feeds in IDs which should collide.

On the output side, every per-node task sets NodeID on its location. The receiving side reads FileSystemNodeID, so that assignment has to change in all three places. File and folder tasks currently use Composite and Remove with Serial or Parallel modes. They should all be Delete, with Multiple for the ordered batch and MultipleParallel where order does not matter. The folder batch keeps its ascending path order from OrderBy, which the per-folder tasks rely on. I could add a new operation type for "delete many", but the existing Delete with a multiple mode already expresses this, so I'll reuse it.

Tests should pin down the following. A selected bucket lands in deletedIds and produces no file enumeration. Recursive deletion of a folder in both an unversioned and a versioned bucket emits a delete for the folder marker, including a version whose ID is "null". Every emitted task carries OperationType.Delete with the expected mode and has FileSystemNodeID populated. Folder deletes come out ordered by path, and versioning lookups are made with the operation's project.